Several local variables in the data-info manager have names that mislead the reader. The variable holding a freshly deserialized manager is an opaque abbreviation. The attribute looked up on each record is named as if it were the ignore list rather than the Table attribute. The result of converting a cell is named as if it were a string, although it is the converted field value. A list local also uses a field-style underscore prefix. I want these renamed to say what they hold, with no change in behaviour, so the loading code is easier to read and review.

The manager has three loading entry points: ReadAllBinaryDataInfos from a filename, ReadAllBinaryDataInfos from a byte array, and ReadAllJsonText. Each deserializes into a local called `lj`. If `_instance` is null it adopts that object. Otherwise it calls `_instance.CloneDataInfos(lj)`. Either way it then calls `lj.OnLoad()`. The name `lj` says nothing about the object. In every branch it is the loaded manager, so I'll call it `loaded` in all three methods to keep them parallel.

In the sheet-reading loop, the code fetches the `TableAttribute` from the runtime type of each new `T` and stores it in `ignores`. The variable is the whole attribute, and the ignore list is its `Ignore` member. The condition `ignores.Ignore.Contains(rowIndex++)` therefore reads as "ignores dot Ignore", which is confusing. Renaming the variable to `table` makes the condition read naturally. The condition itself stays exactly as it is, and so does the post-increment of `rowIndex` inside it, which the comment relies on to count every sheet row, skipped ones included.

Inside the field loop, `di.AutoConvert(f.FieldType, row[ca.Column].Text)` returns the converted value for the field's type. That value is checked for null and then passed to `f.SetValue`. Calling it `str` implies it is still text, which is precisely what it no longer is. `value` is accurate. The clear-lists block uses `_list` for a local, which clashes with the underscore convention used for fields like `_instance`, so I'll make it `list`.

I'm choosing renames only, rather than also folding the three near-identical load methods into a shared helper, even though the repetition invites it. Mixing a structural change into a naming pass would make the behaviour-preserving intent harder to verify. The same holds for the `OnLoad` call. In the clone branch it still runs on the deserialized object rather than on `_instance`, and whether that is right deserves its own look, not a silent change here. The `as IList` cast followed by `Clear()` also keeps its current form. Renaming a local cannot change semantics, so the edge cases are purely about completeness: every use of each old name inside its method must change, with no shadowing against existing names. `loaded`, `table`, `value` and `list` don't appear to collide with anything in those scopes, but that is worth confirming when compiling. The same tidy-up applies alongside this in a few other files of the project, such as `maxIndex`, `StageData`, `stageNum`, `Prefab`, `Camera_` and `NetDataItem_List`. Those are also local or parameter renames with no behavioural effect.

For verification, the project should build cleanly. Any existing test around loading should show that reading the same binary file, byte array or JSON yields identical data. That test should cover the first-load case where `_instance` is adopted and the reload case where it is cloned into. A sheet with a Table Ignore entry should still skip the same raw row positions, and a cell whose conversion returns null should still leave the field at its default.